When overwriting is turned off and a report is saved over an existing file whose extension is not lower-case ".pdf" (for example porownanie.PDF), picking a free name never succeeds. A fresh name with an underscore is wanted instead, leaving the existing file untouched.

CheckIfPathExists calls itself on path.Replace(".pdf", "_.pdf") for as long as the file exists. Replace is case-sensitive, so for report.PDF the string never changes. The method then calls itself on the same existing path forever, which probably ends in a stack overflow rather than a saved report. I keep the current Replace behaviour, because the doc comment promises it for ".pdf" paths. Only when Replace leaves the path unchanged do I fall back: I take Path.GetExtension and put the underscore before that extension, so report.PDF becomes report_.PDF. A path with no extension gets an underscore at the end, so the loop still moves on. I also extend the doc comment to describe the fallback.

Separately, the finally block sets completed = true, so a save that throws still reports success. I drop that assignment from the finally. I still need to confirm that the try block sets completed on the success path. The test should create an empty porownanie.PDF and save a comparison report with CzyNadpisywacPlik = false. It should then check that the original file is still empty and that porownanie_.PDF was written with content.